The 无单领料 (createnothing) entry has no coverage for a quantity that is first entered as a valid number and then changed to text just before 保存. The save should refuse it with "第1行领料数量类型出错，请重新输入！" and write no 业务编号 8101 header for that 单据编号. A half-written document would corrupt stock records, so this needs a test.

The existing production test already drives this page through its frames. The top toolbar's btnAdd opens createnothing_main_topAdd.aspx, which supplies the new txtNumber, and createnothing_main_downAdd.aspx holds the grid. Each grid cell goes in by setting Name0Row{col} and HiddenCommonLocation, then posting back, just as a user tabbing between cells would. The risky case is a quantity in column 7 that passes that per-cell postback as "2" and is then overwritten with "二" without another postback. Only the check done at save time can catch it. I can't be sure the save path re-validates the grid rather than trusting the values accepted earlier, so the test has to exercise exactly that order.

I'll reuse the same helpers: Jobs.OpenEntry, Frame, Toolbar and Form. I trigger btnAddSave in ToolbarAdd, submit the head with txtManufacturer "UN" and expect no alerts there. Then I submit the edited grid and expect the type-error alert. The strongest check is the database one. fx.Scalar should count zero rows in 仓储库存_业务主表 with 业务编号 '8101' and the captured 单据编号. That count rules out the head being written before the grid fails. No production code needs to change unless this test fails.